When the screen is not at 96 DPI, the DPI scaling of bitmaps fails if the source bitmap uses an indexed (palette) pixel format. Drawing the scaled copy throws, so the image cannot be shown at high DPI. The scaling should work for indexed images too. The screen Graphics used to read the DPI should also be freed instead of leaked.

The code gets a Graphics, reads its HDC, queries GetDeviceCaps for the X and Y DPI, and then releases the HDC. It never disposes the Graphics itself, so one GDI+ object leaks on every call. If either DPI is not 96, it creates bitmap2 with the scaled size and the source bitmap's PixelFormat, then calls Graphics.FromImage on it. GDI+ rejects indexed formats in FromImage. So an 8bpp or 4bpp palette image throws at that point, before any drawing. I dispose the Graphics right after ReleaseHdc, because only the two DPI numbers are needed after that.

For the target format I test the Indexed flag on PixelFormat and use Format32bppArgb when it is set. Otherwise I keep the source format. Converting the source image first is another option, but it would cost an extra copy. ARGB also keeps any transparent palette entries. The 96-DPI path returns the bitmap unchanged, so indexed images at 96 DPI are not affected. A test should scale an 8bpp indexed bitmap at a non-96 DPI and check that no exception is thrown and that the result is 32bpp ARGB at the scaled size.